When a user types into a list cell and then clicks somewhere outside the list, such as a Save button, the value typed is not committed, so the typing can be lost. Leaving the cell editor should commit the entry just as Enter does. It should not open the next cell for editing.

Right now FinSaisie asks the editor to validate through OnValidating. It then ends the edit with AnnuleSaisie, refreshes, and always tries DebutSaisie on the following columns of the same row. Apart from direct calls such as the test's, only Enter leads here. When focus leaves ControlSaisie for another control, nothing calls FinSaisie. That is why the stock-inventory test has to call grille.FinSaisie() by hand before Sauve. I want ControlSaisie.OnLeave to commit the entry. If it called the current FinSaisie, though, it would open the next cell's editor while the user is heading elsewhere.

So I am giving FinSaisie an optional Suivante parameter that defaults to true. Enter and other existing callers keep their behaviour. When it is false, the method returns after Rafraichir and skips moving to the next cell. OnLeave calls it only when the container's ActiveControl is not the list itself, because focus moving back into the list is handled by the list. If OnValidating refuses, nothing changes, as before. The test should drop the manual FinSaisie call. It still has to see the saved quantity, which shows the commit now happens when focus leaves.